When a task's body is edited in an open inspector after the add-in has already asked whether the form has unsaved changes, the later check still reports no changes. The edit can then be treated as clean and lost. Any body edit made after an earlier check should still count as a change.

CheckIfChanged for the task body returns early when there is no loaded editable body. Once rtfBodyChecked is set, it returns the cached rtfBodyChanged until the next Read clears the flag. The cache is there because IsRtfEmpty builds a RichTextBox on every call. The problem is that a "not changed" answer is cached too. So if IsChanged runs once before the user types into the body, every later call until the next Read keeps returning false. I'll only serve the cache when it holds a "changed" answer, using rtfBodyChecked && rtfBodyChanged. A false result then gets recomputed each time, while a true one stays cheap until the next Read. I'll reword the summary comment to match.

The cost is that an unchanged body rebuilds the RichTextBox on each check. That seems acceptable, since correctness matters more here. For the test, I'll save a task with only a subject, reopen it, and call FormManager.IsChanged. That call must return false. Then I'll set Body and call it again, and it must now return true.